When the connector's pipe is already held by a running instance, a second pipe server keeps retrying in a tight loop and burns a CPU core until it is stopped. It should wait quietly while the pipe is taken, and stopping it should work reliably.

Today `Listen` loops while `_started` is true. When listening fails, the empty catch swallows the exception and the loop retries at once. While another process owns the pipe, each attempt probably fails right away, so the thread spins. I'll put a one-second `Thread.Sleep` in the catch. A fixed pause is enough: the only thing that frees the pipe is the other instance exiting, so a growing backoff buys little. There is also a race: `_started` is only set inside `Listen`, on the new thread. A `Stop` that runs before that thread starts can be undone, leaving the thread running. Setting the flag in `Start`, before the thread is created, removes that race and makes the early-return guard work too. The cost is that `Stop` may take up to about a second to take effect.

The test runs a `RunningApplication` that holds the pipe and starts a second `PipeServer`. It samples the process's `TotalProcessorTime`, sleeps one second, and asserts that less than 500 ms of CPU was used. That threshold is loose on purpose, because the figure counts the whole test process. Then it stops the second server. Along the same line, `Program` should return whenever it fails to get the mutex, not only when asked to shut down. That way a second launch never starts its own pipe server.